The black-screen/video-source converter builds its own copy of a VideoSourceConfigData field by field whenever it attaches a new conditions list. The input-source time-setting view model already has a copy routine for the same payload. Two hand-written copies of one type will drift: a field added to the payload and copied in one place can be lost in the other, and saved settings then silently drop values. The converter's copies should come out exactly like the view model's, with only the conditions replaced.

Right now the converter's CopyWithConditions news up a VideoSourceConfigData and copies Type, Source, VideoSource, IsScale, OffsetX and OffsetY, takes AdjustMode from a parameter, and sets Conditions to the list it is given. Both callers pass source.AdjustMode (hdmi.AdjustMode in one, source.AdjustMode in UIToScreen), so that parameter only ever echoes the source. Meanwhile InputSourceTimeSetVM has a private CloneV1PayloadWithAdjustMode that clones the same V1 payload with a chosen adjust mode. Keeping two separate field lists for one type is how a newly added property ends up copied on one path and not the other.

I'll make CloneV1PayloadWithAdjustMode internal and have CopyWithConditions call it with source.AdjustMode, then assign the new conditions to the copy. I'm dropping the adjustMode parameter because no caller passes anything but the source's own value. Writing a separate copy method on VideoSourceConfigData itself is another option, but the view model's routine is already the one the time-setting screen relies on, so reusing it gives a single definition with the smallest change. The converter file needs a using for the ControlChildVM namespace. I still need to check that the clone copies at least the fields the old code copied, so nothing is lost by switching.

Per its summary, the clone copies conditions shallowly and turns a null list into an empty one. Here that does not matter because Conditions is overwritten right after. A test should round-trip a fully populated VideoSourceConfigData through UIToScreen and through the HDMI path and check that every field matches the source, including AdjustMode. It should also check that Conditions is the supplied list, and that a null tempData still yields a fresh object.